The XML dictionary escaping does not round-trip text. A run of spaces comes back with a non-breaking space in it. Characters outside the Basic Multilingual Plane, such as emoji, are written as two surrogate halves that XML does not allow, and do not decode back. Stored values should come back exactly as they went in.

Today, when a space follows another space, the escaper writes "&#160;" so the second space is not trimmed. That reference is a non-breaking space, so the decoder hands back \u00a0 and the value changes. I still want a character reference there, so the space is protected from whitespace trimming. "&#32;" does that and decodes to an ordinary space. For other characters that get a numeric reference, the fallback emits (int)ch for each UTF-16 unit. An emoji therefore becomes two surrogate references, which are not legal XML characters.

Before that fallback, I check char.IsSurrogatePair(strString, i). For a pair, I emit one reference with char.ConvertToUtf32 and advance i past the low half. The decoder casts the parsed number to char, which truncates anything above char.MaxValue, so values above that go through char.ConvertFromUtf32 instead. The existing dictionary test should change to expect "&#32;" and "&#128512;" and to check that both the double space and the emoji survive the round trip unchanged.